The text and alignment flag constants used when drawing element text (the horizontal and vertical alignment bits, the rotation bit, and a few related values) are still read from the old `Visuelembase.E` holder. The other flag constants used next to them, such as `NoneLong`, `TwoLong`, `FourLong` and `Mask4096`, are read from `Visuelembase.Constants2`. Every call site should read these flags from the same constants holder. Split access like this is confusing, and it keeps the old holder in use. Drawn output must not change: text alignment, rotation and the masked flag words should come out exactly as they do now.

In this file, the code that builds the text flag word starts from `f__tmp1`. It ORs in `bba` when `HorizontalAlignment` is 1 and `bbb` when it is 2. It ORs in `bbd` when `VerticalAlignment` is 4 and `bbe` when it is 8. Each step masks the result with 4294967295. In the caption painting path, both the `IsDirty` branch, which calls `bcm`, and the other branch, which calls `DrawCharText`, combine the style, size and alignment with `biy`. All of these are read from `context.Visuelembase.E`. Nearby code elsewhere already reads `CornerTopLeft`, `FourLong` and similar values from `Constants2`. That split is the whole problem.

The fix is to point every read of these members at `Constants2` and to keep the member names unchanged. That means `bba`, `bbb`, `bbd`, `bbe`, `biy`, plus `baz`, `bbc`, `che` and `deu` in other files. I considered keeping `E` as an alias or giving the members clearer names. An alias keeps the split alive. Renaming reaches much further, and the names' meaning is unclear to me. So I only move the access path. The other call sites change the same way: the plot title and label flags, the browser control repaint flags, the alarm button and pen styles, the special controls `ComputeFlags`, the protocol-version check against `che`, and the event source test against `deu`.

This is only safe if `Constants2` exposes those members with the same values and types as `E`. I still need to check that. I also need to check how `E` is defined and whether anything else still uses it. The `& 4294967295` masks and the bitwise `|` must stay exactly as written. The event check uses a non-short-circuit `|`, and that stays too. The alignment branches are plain if/else chains, so a value other than 1 or 2, or 4 or 8, adds no bit. That behaviour should not move.

A test should compute the flag word for each horizontal and vertical alignment value, including the unmatched ones, and compare it with the current results. It should confirm that the rotated caption text still carries the `biy` bit in both painting branches, and that the protocol-version gate flips at the same threshold.